Today, the showcase tests turn on individual build-parameter flags such as `automaticGameReset` or `showcaseResetInMenu` by hand. Setting `GAME_SHOWCASE=1` only turns on the automatic reset. As a result, the tests run a configuration that no real build uses. Setting `GAME_SHOWCASE=1` should stand for the whole showcase build profile, with all of its features, and the credits showcase tests should reach showcase mode that way. Then they exercise what the kiosk build actually ships.

In the credits tests, `ShowcaseFadesToWhiteAndReloadsWhenIdle` and `ShowcaseCountsWalkingLeftAsInput` fetch `HostAssets.BuildParameter` and set `automaticGameReset = true` before booting. A finally block clears the flag afterwards. The host currently reads `GAME_SHOWCASE` only once, inside `Create`, and only to set `automaticGameReset`. I am moving that read into the per-boot setup, next to the `GAME_BUILD` check. It will set `automaticGameReset`, `showcaseDebugControls`, `showcaseResetInMenu`, `removeExitInMenu` and `resetVolumesOnBootUp` together from the variable. Because that setup rewrites every flag on each boot, flags poked by a test would probably be overwritten as soon as `game.Boot` runs. So the tests should set the environment variable instead of the flags. Setting it per test gets the real profile, rather than a hand-picked subset of flags.

Each test sets `GAME_SHOWCASE` to "1" before `Boot("Prologue")` and clears it to null in the finally block, so later tests boot as a normal build. The reload assertion compares against `PersonalSettings.debugSnapshot`. That value is now set at setup to the first snapshot of the first chapter rather than null, so the comparison should still hold. The menu test B6 gets the same treatment and also checks that the Exit entry is hidden. The tests should pin down two things: the idle fade to white and reload still happen under the full profile, and walking left still counts as input.